Puzzle5GridManager keeps a private readonly field, PuzzleBackgrounRender, that only holds the background render long enough to switch off its collider in the constructor. Nothing reads it afterwards. The field should go, so the class holds no dead state, matching the same cleanup in Puzzle6GridManager.

Today the constructor calls CreateBackground<RightCoord> with the tile set info, the Blue material type and the level index. It stores the returned PuzzleTileRender in PuzzleBackgrounRender, then calls SetColliderEnabled(false) on it. As far as I can tell from this class, the field is never used again. It adds a member, and a misspelled name, for no reason.

I'll chain SetColliderEnabled(false) straight onto the CreateBackground call and delete the field. The call and its arguments stay the same. I still need to check whether CreateBackground in the base class keeps its own reference or parents the object to PuzzleGameObject, which would keep it alive. I also need to search the project for any other uses of PuzzleBackgrounRender, including reflection or subclasses, though a private readonly field should be easy to confirm. Puzzle6GridManager already has the same treatment. No behaviour changes, so the test only needs to confirm that the background still appears with its collider disabled.